The host's entry points are hard to read. UI panels such as the dot-matrix build-platform view get their control factory through a member called `ajpg`, and report problems through `ajqe()`. Nothing in either name says what it is for. Anyone reading `DotMatrixView`, `DrawingPanel`, `ReportExporter` or `ChoiceItemFactory` has to look these up every time. The wanted outcome is for every caller to use names that say plainly "the control toolkit" and "the error logger". Behaviour must not change: the same controls with the same labels, defaults and limits, and the same messages sent on.

Today `DotMatrixView` builds all its controls in field initializers through `AppHost.ajpg`. That includes the root and inner settings tables, the 250×250 preview picture box, the group container, the dots toggle, and six unit inputs for height, dot diameter, column and row count, and column and row spacing. Each unit input has its own default, minimum, maximum and step. At the end of generation, `machine.GenerateBuildPlatformStl` returns a model string. If it is non-empty, the string goes to `AppHost.ajqe()` and on through a method whose name is also unclear. The problem is only readability. The name `ajpg` hides that it is the factory behind every `Create…` call, and `ajqe()` hides that it is the logger used for error reporting.

I am renaming both at the source on `AppHost`. `ajpg` becomes `ControlToolkit`, since every use is `CreateContainer`, `CreateUnitInput`, `CreateTextItem`, `CreatePictureBox` and similar. `ajqe()` becomes `GetErrorLogger()`. It stays a method so call sites keep their shape. The clearest evidence for the logger name is `DrawingPanel`, where it is called from a `catch (System.Exception)` block. The method called on the logger keeps its current name for now, because it is not clear enough to me what the best name would be. While I am in `DrawingPanel` I am also renaming `AppSettings.UndoStack.isr` to `AddStep`, since it plainly pushes a `DocumentJob` onto the undo stack.

One option is a forwarding alias: keep `ajpg` alongside `ControlToolkit`, maybe marked obsolete, and move callers over gradually. I am not doing that. Two names for one thing is exactly the confusion this work removes, and a plain rename makes the compiler find every caller. The callers I know of so far are `DotMatrixView`, `DrawingPanel`, `ReportExporter` and `ChoiceItemFactory`. There are probably more, so I need to search the whole project for `ajpg`, `ajqe(` and `isr(` rather than trust that list.

The main thing to watch is that nothing else changes while the text is edited. The arguments must stay exactly as they are. For example, height keeps default `5f` with minimum `0.1f`, the column and row counts keep minimum `1f`, the spacings keep default `10f`, and the same `ResourceStrings` keys are used. The guard `!string.IsNullOrEmpty(model)` must stay in front of the logger call, so an empty or null model is still never passed on. These controls are created in field initializers, so construction order is part of the behaviour. Swapping only the member name keeps that order.

A member that is a field and one that is a property read the same way at the call site. I do not need to know which one `ControlToolkit` is, as long as the `AppHost` declaration and its callers agree. If anything reaches these members by string name, such as reflection or a scripting layer, the compiler will not catch it. I still need to check for that.

For tests, the first check is that the solution builds with no remaining use of the old names. Beyond that, a test on `DotMatrixView` should pin down its setup. It should check that the unit inputs are created with the same labels, defaults and bounds as before. It should also check that a non-empty generated model reaches the error logger exactly once, while an empty string or null reaches it zero times. In `DrawingPanel`, a test should check that merging edge loops still adds one undo step through `AddStep` without the extra flag set.